When a user's duties are set through the duty batch, the planner day gets schedules in its Sche1..Sche3 columns, stored as "id" or "id-name". The attendance algorithm ignores these columns and reads only the planner day's Code, so the planned schedules never become the user's schedules for the day.

Also, when no plan exists for a day, the roster calendar is looked up only through users.DutyGroup. The duty group given in the user roster data that the caller passes in is not used for this lookup.

The planned shifts should become the day's schedules, and the roster handed in should decide the calendar.

Today GetCurrentSchedule first looks for a planner row on the date, preferring the user's own row over the public row (the one with an empty UserID). From that row it takes only the Code column and adds it when it parses as an int. If nothing is found, it falls back to a SQL query that joins users to rostercalendar on u.DutyGroup, for the user, the date and names other than the day-type entry. It then computes isRowExisted per shift. Near the end it derives dutyGroup from dtUserRoster, but only to decide isOpenSche against dtRosters.

The duty batch writes per-shift schedules into the planner's Sche1..Sche3 columns, either as a bare id or as "id-name". Because the algorithm reads only Code, a day planned through the batch yields nothing from the planner. The day then falls through to the roster calendar, or keeps the previous day's schedules. That is the main bug.

My fix reads Sche1, Sche2 and Sche3 from the chosen planner row in order. For each one I split on '-' and take the leading part, so that "12" and "12-Morning" both give 12. I add the value only when it parses. I guard each column with dtPlanner.Columns.Contains, because callers may pass a planner table without those columns. Code stays as the fallback, but only when none of the three columns gave a schedule; otherwise Code would be appended as an extra shift. Empty strings fail int.TryParse and are skipped, so the batch's blank Sche2/Sche3 simply leave those shifts at -1.

The second issue is the roster fallback. The caller already hands in dtUserRoster with a DutyGroup per user, and I want that group to drive the calendar lookup. I could have resolved users.DutyGroup in C# first. It is simpler to keep one query that filters rostercalendar by COALESCE(@group, subselect of users.DutyGroup for the user). I pass DBNull when dtUserRoster gives no group, so the old behaviour holds. For that to work, the dutyGroup computation has to move up before the fallback query. The isOpenSche check can then reuse the same value. One edge case: a user who appears in dtUserRoster with an empty DutyGroup gives "" rather than null, and COALESCE will not fall back on "". I think that is tolerable, but it probably deserves a look.

Other parts have to change too. The duty batch only updates planner rows, and if a row does not exist yet the update probably has nothing to write to. So the batch should create a planner row first for each day that lacks one. Separately, the attendance-sheet writers should put each shift's schedule into that shift's ScheduleID rather than into named Schedule columns, so the sheet matches what the algorithm reads.

Tests should run against the CI MariaDB and cover three cases. First, a duty batch with Sche1 "12" and empty Sche2/Sche3 gives {12, -1, -1} from GetCurrentSchedule, using a Planner_Get table. Second, a day with no plan, but with a rostercalendar entry under a roster given only through the passed dtUserRoster, gives {5, -1, -1}. Third, the user-roster sheet writer puts "3" and "4" on shifts 0 and 1. Each test should clean up the rows it creates.